Window classes bind to their configuration in inconsistent ways. Some pass a raw UIWindowEnum value, others pass layer enums, system IDs or assorted ad-hoc constant holders. Every window, including the pet box info window, should bind uniformly by its own window ID so lookups resolve reliably. Stray unused assertion imports should go too.

Right now UIPetBoxInfolWindow passes UIWindowEnum.UIPetBoxInfolWindow to UIWindowConfigBinding without a cast. Across the UI code, others pass WindowLayerEnum.Bottom, UILayer.Bottom, WindowLayer.Top, Dortario.PB.SystemIDEnum.Tactical, UIWindowGlobalLayerEnum.UIWindow_28, or constants from eUIWindow, UIWindowID, WindowConfig and similar holders. The layer and system values clearly do not identify a window, so those bindings probably resolve to the wrong config or collide. Some files already use an (int) cast form, and the attribute probably takes an int. So I am standardising every binding on (int)UIWindowEnum.<WindowName>, not adding overloads for each enum type. Overloads would keep the mixed sources alive.

This file only needs the cast. While I am in it I am also dropping the unused UnityEngine.Assertions import, as in the sibling pet box files. Windows like MainWindow, UITotalRevenueWindow and UITurntableWindow need matching UIWindowEnum members, and whether they exist still needs a look. A test should check that every UIWindow subclass's binding ID is a defined UIWindowEnum value and that no two windows share one.